The shared package manager, which tracks installed packages and runs update checks, is moving from the Cyvetix.And namespace to Cyvetix.Ios. Every activity and control that refers to it by the old namespace must follow, so the app still builds. The shell-package install, version and update behaviour must not change.

This activity imports Cyvetix.And. When it handles a multi-part shell package, it uses the fully qualified Cyvetix.And.PackageManager.PackageType.Resources twice. The first use is in the IsPackageTypeInstalled check. The second is in the InstallMultiPartPackage call made for AppManager.Config.ShellPackageKey. Once the class is declared in Cyvetix.Ios, neither the using directive nor those qualified names will resolve. I could leave a thin subclass or alias behind in Cyvetix.And. That would give two types with the same name, and the casts elsewhere to the concrete PackageManager could end up targeting either one. I would rather point every reference at the new namespace directly.

The other references are casts to Cyvetix.Ios.PackageManager in the activities and controls that read the shell package's Installed entry or call CheckForUpdates. The Cyvetix.Folio.PackageManager subclass also needs its base type changed. PackageRef stays in Cymetra.And.Packaging, so those usings stay as they are. Other files probably also refer to the old namespace and need a search. A test should confirm that the project compiles. It should also confirm that a multi-part shell package is still detected as not installed, then gets installed with the Resources type, and that the reported dataversion is unchanged.